Saving output or a key appends to the chosen file, but a second save to the same file during one session goes missing. The file stays locked after the first save. Every save should append its text, so that repeated saves to one file all land in it in order.

In the four save handlers, the code opens a StreamWriter with System.IO.File.AppendText on SaveFileDialog1.FileName. It writes the text from RichTextBox3 or RichTextBox2 and flushes, but it never closes the writer. The file handle stays open until the garbage collector finalizes the writer. A second save to the same path then fails when it tries to open the file, and the empty Catch swallows that failure, so the text is silently lost. Calling write.Close() after Flush releases the handle straight away. A Using block would be tidier. A Finally would also close the writer when Write throws. Still, adding Close in each handler keeps the existing Try/Catch shape and fixes the normal path.

The test should save twice in a row to one pre-seeded file, through each entry point. Those are Button5, the save-file menu item, Button10 and the save-key menu item. The file should end up holding the old content followed by both saved texts.